The view models are cluttered with leftovers: casts of DataStore to MockDataStore into locals that are never used, an unused exception variable, a stray semicolon after a catch block, and a stale comment. This produces compiler warnings and misleading noise. Please tidy this up without changing behaviour.

In OnPartage the method casts DataStore to MockDataStore into mockdatastore and never touches it. It builds the share text from _artiste, sends it through MessagingCenter inside a try, and catches Exception into a variable e that nothing reads. The empty catch is also followed by a stray semicolon. The comment about GetTitres being called without a null check only notes a difference from ArtisteId, so I drop it. I leave the call itself alone, because adding a guard would change behaviour. I remove the dead cast, drop the unused variable from the catch while keeping its Exception type, and drop the semicolon.

The same unused MockDataStore cast shows up in the other view models (OnPiste, OnGenre, OnArtiste, the GenreViewModel constructor and OnAppearing, MusikBaseViewModel). I strip those as well. While I'm in there I rename unclear locals such as roadto, prof and m, and fix the RemuseAsync typo to ResumeAsync. The casts have no side effect beyond a possible invalid-cast exception, so behaviour should stay the same. I'll still check that DataStore is always a MockDataStore at runtime, because removing the casts drops that implicit check. A test should confirm that sharing still sends the same text.